ScaleForImage in the OpenGL renderer uses misleading local names. The result of RatioMath.ScaleToFill is called screenAspect, although it holds a scaled size, and the scale factors are called ssx/ssy. Rename them so the function can be read correctly, without changing behaviour.

ScaleForImage asks RatioMath.ScaleToFill for the image size scaled to fill the viewport. It divides each component by the matching viewport dimension and returns that pair of floats as the x and y scale. The local holding the scaled size is called screenAspect. That suggests a ratio of the screen, not a pixel size of the image, and ssx/ssy say nothing. So anyone checking whether the division is right has to reverse-engineer the meaning. I'll rename them to scaledImageSize, scaleX and scaleY. The arithmetic, the cast to float and the return value stay exactly as they are.

This belongs to a wider tidy-up of the renderer: sampler handles misnamed as colour handles, a ticks constant that is really nanoseconds per millisecond, a texture local named g_texture, and no-op multiplications in the vertex table. None of these should change output, so existing rendering behaviour is the check. If a test exists, it should pin down that ScaleForImage returns the same ratios as before, including when the image's aspect matches the viewport's and the pair should be one and one.